Several grenade spawns and swaps leave the world in a bad state. A scavenger bomb that gets swapped for a grenade in the hand is realized without ever joining the room's entities. A plain saved object of a grenade type gets a proper replacement, but the plain copy stays behind. Scavenger treasuries restock with grenades every time their room is realized. Grenade counts come out off by one from the configured min/max range. Taking a grenade away from a creature also leaves a stale grip behind. These need fixing so saves, rooms and spawns stay consistent.

In the hand-swap path, when a scavenger bomb in grasp i is replaced, the code destroys the bomb, calls absGrenade.RealizeInRoom() and then SlugcatGrab. The new abstract grenade is never passed to the room's AddEntity, so the player holds an object whose abstract side is not in abstractRoom.entities. It is probably dropped on save or room change. The fix is to add absGrenade to self.room.abstractRoom before realizing it, the same way the plain-object fallback already does with self.Room.AddEntity. The order still matters: the bomb must be destroyed first so grasp i is free.

In the realize hook, a plain AbstractPhysicalObject whose type is FlashbangType, Smoke or HandGrenade gets a matching AbstractFlashbang, AbstractSmokeGrenade or AbstractFragGrenade. This new object has the same ID, is added to the room and is realized. The plain object, though, stays in the room unrealized, so there are two entities with one ID, and the plain one will try again on its next realization. Each branch should call self.Destroy() on the plain object once its replacement is realized. I'll also update the comment so it says the plain object is destroyed.

When a creature has a grenade taken away, the code finds the CreatureGripStick and removes it only from A.stuckObjects. B, the grenade, keeps the stick in its own list. Calling Deactivate() on the stick should clear both ends, so I'll use that and not touch the lists by hand. That is probably what the game's own code does, but it still needs a check.

ScavengerTreasuryHook runs on every treasury construction, so grenades pile up each time the room is realized. Outposts already place grenades only on a room's first realization. I'll return early when room.abstractRoom.firstTimeRealized is false, after orig runs, so the vanilla treasury still behaves as before.

The count loop is off in two ways. UnityEngine.Random.Range with ints excludes its upper bound, so Range(minAmount, maxAmount) never reaches maxAmount. Then the loop runs from spawnAmount down to and including 0, which places one extra grenade. I'll pass maxAmount + 1 and loop while i > 0, so the count is exactly spawnAmount and lies in [minAmount, maxAmount].

Alongside this, the flashbang's deafen and blind loop needs null-conditional calls, because a creature resting in a den has no realizedCreature. The expedition start item should also be built as the grenade's own abstract class, so it does not go through the plain-object fallback.

Tests should check that:
- a plain object is destroyed exactly when its realized object belongs to a different abstract object;
- the swapped-in grenade's abstract object is in room.abstractRoom.entities;
- a treasury gets counts spread over the whole min..max range on its first realization and an empty property after that;
- expedition items realize with themselves as the abstract object;
- a flashbang does not throw when an unrealized creature is in the room.